The main form exposes its voltage/VID state (the VID tables and their offsets, the per-core table-valid flags, current/min/max VID, the start index, the CPU model, and the pending-apply flag) through a member called HardDisk. Other helpers have similarly misleading names: the power-source helper is called CpuHelper, and the power-policy state is called Activity. These names make the code hard to follow and invite mistakes. Every reference should be renamed to say what it actually holds, across all files, with no change in behaviour, saved settings or UI.

Right now the form's core-voltage logic reads and writes everything through HardDisk. The "disable core" handler clears HardDisk.TableValid[index], scans all eight entries to see whether any remain valid, and clears HardDisk.HasVidTable and the start button if none do. It then resets the VID table entry. Core 0 gets CurrentVid and MinVid, and the others get StartIndex and MaxVid. The apply path sets TableValid[i] for each checked core whose coreFlags entry is zero, and the CPU-model switch reads HardDisk.CpuModel. Nothing in any of this touches a disk. The name just hides the fact that this is the voltage-control state.

The problem is purely one of naming, but it spreads across the project. The C-state step calculation reads mainForm.HardDisk.CpuModel, MaxVid and StartIndex to pick LoadSamples and StepCodes. The settings loader checks stored multipliers against MinVid and MaxVid and voltages against StartIndex. Its XML doc comments on SetComboSelection also mention HardDisk.VidTable and VidTableOffsets. The same confusion applies to CpuHelper, which really answers OnAcPower and UpdatePowerStatus, and to Activity, which holds ActivePowerProfile, TargetState, CurrentState and MinimumState. I'll rename these three to VoltageControl, PowerSource and PolicyManager. Each name describes the role the member plays where it is used.

I'm choosing a straight rename of the member and its type. I considered adding forwarding properties under the new names, or leaving the old ones as aliases, but that keeps two ways to reach the same state and does nothing for readability. Splitting the VID state into smaller objects would be a real redesign and would risk behaviour changes in code that writes processor policy to the registry, so that's out of scope. A rename that the compiler checks is the smallest step that fixes the confusion.

The edge cases are about what must not move. The registry paths and config keys are built from string literals, such as "CPUVoltageEnable" plus the checkbox ID, "ProcessorPolicy" and "ProcessorThrottleAC". They don't depend on the member names, so existing user settings keep loading. The one part that does depend on a member is the registry path built from ActivePowerProfile, and it only changes which object it is read from. Every comparison must stay exactly as it is: multiplier below MinVid or above MaxVid, and value above StartIndex. The same goes for the core 0 versus other-cores defaults. Otherwise the rename quietly changes which entries get rejected. I also want to check that nothing looks these members up by name through reflection or a designer-serialized string. I expect nothing does, but it still needs a look.

Beyond this form, I need to update the policy/C-state file, the settings loader, and the throttle handlers that write TargetState and CurrentState. I also need to update the doc comments, the declarations themselves, and any designer or initialization code that constructs these objects. After the rename, a search for HardDisk, CpuHelper and Activity should find nothing that refers to these members. I'll check each remaining hit to be sure it is unrelated text.

There is little to unit test, since behaviour should be identical. The build is the main guard, because any missed reference fails to compile. Beyond that, a test should pin down a few things. Loading a config with CPUVoltageEnable set to "1", "0" and a missing value should still give the same TableValid results. Out-of-range multipliers should still be rejected. Disabling every core should still turn off HasVidTable and the start button. ApplyMode should still pick the same step tables for a given CpuModel, MaxVid and StartIndex.